The recorder script works but is awkward to read and maintain. The microphone position variable is misspelled. The parameter named "clip" in the record entry point and in the recording coroutine actually holds an AudioSource, so it reads as though it were an AudioClip. The equalizer loop keeps a throwaway temporary with a meaningless name, and some explicit float casts are noise. Please tidy these names and expressions so the code says what it means. Playback timing, equalizer smoothing, the slider and countdown, trimming, and the calls to TrailerManager must behave exactly as they do now.

The script does three things. It starts microphone playback once the mic position passes the threshold. Each frame it drives the 32 equalizer bars from the spectrum data. It records through a coroutine started by name, and that coroutine writes the trimmed clip into a target AudioSource. The trouble is readability, not behavior. `posistion` is a typo. The parameter `clip` in `Record` and `RecorderRoutine` is an AudioSource, which makes `clip.clip = SavWav.TrimSilence(...)` read oddly. `ttt` is a copy of `localScale` that is only used to read its `y`. And `(float)length` and `(float)i` spell out conversions that C# already does implicitly from int to float.

I'll rename `posistion` to `position` and the parameter to `source` in both methods, so the assignment reads `source.clip = ...`. I'll read `eq[i].transform.localScale.y` directly in the smoothing line and drop the casts. I could have renamed the parameter to something like `targetSource`, but `source` is short and matches Unity's own AudioSource wording. Inlining `ttt` is safe because `localScale` is a value read before the new scale is assigned on the next line, so the averaging still uses the previous frame's height.

Edge cases: `length` has to stay an int for `Microphone.Start` and for the countdown arithmetic, and int converts to the slider's float without loss at these sizes. The coroutine is still started and stopped by the string "RecorderRoutine". Only its parameter name changes, and the single object argument passed through `StartCoroutine` still binds positionally, so `Cancel` is unaffected. I'm not changing the playback condition, the spectrum formula, or the timer loop bounds.

Elsewhere, callers of `Record` probably pass arguments positionally. Any caller that uses the named argument `clip:` would stop compiling, though, so I still need to search the project for that. There isn't much to test beyond "nothing changed". It has to compile. A recording should still start playback, fill the slider from 0 to `length`, count the label down to 0:00, and assign the trimmed clip to the passed AudioSource before `Recorded(what)` and `Back()` run. The equalizer bars should still move and smooth as they do now.